The multiplayer lobby's scenario picking has no test coverage. Nothing checks that the host can choose scenario mode, pick an airport, toggle the scenario list's filters, press play with nothing selected without the list closing, and then pick Turnaround and see its single operation in the lobby briefing. Without such a test, regressions in this host flow go unnoticed.

The lobby tests cover hosting and kicking, but none walk the scenario-choice path. I want one test that drives it through the UI the way a host would. Open the menu and host. From MultiplayerLobby, press gameModeChoiceButton and choose scenarioModeButton on GameModePanel. Pick the first AirportButton, then open the ScenerioPanel with scenarioChoiceButton. The odd spellings ScenerioPanel and standarToggle are the real names, so I reach them by those names through the Open and Get helpers.

The edge case I care about is pressing playButton with no scenario selected. The panel should stay open, so I assert that Open<ScenerioPanel>() still returns the same instance. Clicking standarToggle twice turns the standard filter off and then on again. That exercises the filter without leaving a selection behind. After that I find the ScenarioToggle whose Data.ScenarioName is "Turnaround", click its toggle, and press play. The lobby's private visibleOperations list, read as an IList, should then hold exactly one entry. That pins the briefing to the chosen scenario's operations.